The summary on the test helper `Open<T>` in the RemoteTech tests is wrong. It calls the result "a page on a request of tech1 to url, with its handlers' event arguments", which is not what the helper returns. The comment should say plainly what it does, so readers of the tests are not misled.

`Open<T>` gets the page from `r.Page<T>()`. It then reflects over the page's non-public instance fields. Each field holding a `ThreePartTimePicker` control gets its `Page` set to that page before the page is returned. The summary describes something else: tech1, a url, event arguments. A separate inline comment says the time pickers draw on the page and need it. So the real intent is split across two comments, and the one that shows up in tooltips is the wrong one.

I'll rewrite the summary to say the helper returns the request's page with its time pickers placed on it. I'll also fold in the reason, that they register a script with it. Then the inline comment repeats the summary and can go. This touches only comments, so behaviour stays the same and no test needs to change. Whether the pickers truly register a script is my reading of why they need the page. That still needs a look in the picker control.